The Package Manager tests that install the "hello" package assume the listing has exactly one check box. They assert on the first check box state they find and tick by the bare name "checkbox". When the list shows more than one package, which is likely now that packages can also bring prefab libraries, those steps may check or tick the wrong row. The tests should always read and toggle the enable check box of the "hello" package itself, so they keep testing the right thing however many packages are listed.

Today the install test asserts that the `:windows` dump contains "CheckBox checkbox: [ ]", then runs `:tick checkbox`. After the restart it looks for "CheckBox checkbox: [x]" and ticks the same way. Neither step is tied to a package. The assertion passes if any row has a check box in that state, and `:tick checkbox` probably resolves to the first control with that name. With more packages in the registry or the list, this is no longer reliable: the test could pass while looking at another row, or turn off the wrong package.

Each line of the windows dump starts with the control's #id, followed by its kind, name and state. So I want a small helper, `CheckBoxOf`, that takes the dump text and a package name. It finds the line ending in "Label name: " plus the package, looks back to the nearest earlier line containing "CheckBox checkbox", and returns that line's first token. This relies on the check box coming before the name label in each row, which is how the dump reads now. If the label is missing, the lookup throws, and that is an acceptable test failure. I prefer this to matching by position, because position would break again as the list grows.

In both test phases I capture `:windows` once. I then assert on the id joined to the expected state, "[ ]" before enabling and "[x]" after the restart, and tick by that id. The test should pin down that the hello row specifically starts unchecked, and that ticking it triggers the restart prompt. After the restart, the same row is shown checked and the bundle is loaded.